On a freshly constructed entity such as LineaAlbaranCompraInspeccion, calling IsPropertyChanged or HasDataChanged throws NullReferenceException until AcceptChanges has been called at least once. Callers checking whether a new, never-saved entity needs persisting hit this crash. A new entity should instead report itself as changed, for every column and overall, across the model entities that share this pattern.

Right now the constructor sets up entityData and leaves the snapshot, _originalData, as null. Both IsPropertyChanged and HasDataChanged compare entityData fields against _originalData with no null check. So any call made before AcceptChanges dereferences null. The existing comments even describe this as a requirement. I think the sensible meaning is that an entity with no accepted snapshot differs from its nonexistent original, so it counts as changed. That fits the Added state the constructor comment mentions. I'll put a null guard at the top of each method that returns true. This comes before the switch in IsPropertyChanged, so it also covers columns that would otherwise drop to the default branch. In HasDataChanged it comes before the short-circuiting comparisons. I'm not building an empty snapshot in the constructor, because that would make a new entity look unchanged and would blur what AcceptChanges is for.

The same pattern shows up in many sibling entities: Importacion, PropiedadReceta, AreasSAT, LineaPlantillaIncidencia, RPA, ParametroFormula, ProgramacionOTM and probably more. Each needs the same guard, and its comments need rewording so they no longer promise a NullReferenceException. Tests should check four things: a new entity reports true from HasDataChanged and from IsPropertyChanged for some column without throwing; after AcceptChanges it reports false; and editing a field after that reports true for that column only.